The export code checks the child exam group type and the select-and-place drag behaviour by comparing against bare integers (1 and 0). Readers can't tell what those numbers mean. The checks should name the intent, so the HTML output logic is clear and stays right if the values shift.

Two places in this export routine branch on magic numbers. When building the HTML for each child exam, the description is appended only when `childExam.Type == 1`. In the image composition for select-and-place answers, the source region is painted over with `bmpImageSrc` only when `DragType == 0`. The comments around these checks try to make up for the bare literals ("Only groups whose Type is 1…", "For DragType 0…"). I'll switch the comparisons to the named values that probably already exist: `Constants.ExamGroupType.Parent` and `SelectAndPlaceQuestion.DragTypeEnum.MoveOriginal`. I need to confirm that they map to 1 and 0 and that the types compare cleanly with `Type` and `DragType`.

I'll reword the comments to match, calling these case-study groups and move-original dragging. Behaviour should stay the same. A test should check that only parent-type groups print their description, and that only move-original questions whiten the source area, not copy-style ones.